The calibration angle sweep reader hard-codes a margin of three samples at each end when it sums energy and sine energy, to skip where the box filter repeats edge values. That margin should come from one shared definition, so changing the trim cannot leave these sums out of step.

For each channel, the reader accumulates per-sample cosine and sine projections across all rays. It also sums a raw energy over samples from index 3 up to, but not including, samples-3. It then sums the squared sine projection over the same bounds. Both results are compared against thresholds, and the method returns null when either check fails, with negated comparisons so that NaN also fails. The 3 is a bare literal that mirrors how far the box filter smears edge values. If the filter width changes, these bounds silently drift. I replace both sets of bounds with the trim constant, TrimSamples, which is probably already defined for the filter in this file; I still need to confirm its value there.

The thresholds still scale by samples-6, and the comment still says "three samples". Both encode the same margin, so they need a look to stay consistent with the constant. A test should check one thing: with the trim equal to 3, energy and sineEnergy come out exactly as before for a fixed sweep, and the null/non-null outcome for near-threshold inputs stays the same.